The message severity used by the IFC import code is spelled `Messages.Type.ERROR`. That all-caps member name breaks the usual .NET PascalCase naming and stands out in the public API. The member should be `Messages.Type.Error`, and every parse routine that reports an unparsable attribute should use that spelling. This covers IfcGeographicElementType, IfcSurfaceCurve, IfcSeamCurve, IfcComplexPropertyTemplate, IfcLightIntensityDistribution and the many other generated entity readers. Parsing behaviour, message text and fallback values must stay exactly as they are, and the solution must still build once the old spelling is gone.

Today the static parse routine for IfcGeographicElementType walks the attribute list by index. For each slot it takes `data[i]` when the list is long enough and `"$"` otherwise, then hands the string to `ImportIO.TryFromIfcString`. On a failure it does three things. It clears `succeeded`. It reports through `Messages.Handle` with `Messages.Type.ERROR` and a text that combines the entity name, `id.ToIfcString()`, the expected entry type and the raw item. It substitutes a fallback value: a null `Entry<IfcId>`, the shared `ImportIO.EmptyIfcIdCollection` for aggregates, or the enum's `NULL` member for `predefinedType_10`. At the end it returns the flag paired with a freshly constructed entity. The only thing I want to change here is the severity identifier.

The need is purely about naming. `ERROR` reads like a C macro, not like a .NET enum member. Since the member is being renamed to `Error`, every reference has to follow or the project stops compiling. IfcGeographicElementType alone has nine such call sites, and the same pattern repeats in every generated entity reader.

I could keep `ERROR` as an obsolete alias pointing at the same value so that callers migrate gradually. I prefer updating every call site now. An alias leaves two spellings in circulation, and the generated readers would keep producing obsolete warnings until someone touches them anyway. Because these files are uniform, a mechanical replacement is low risk. I will not touch the message strings, the fallback construction or the control flow, so the only visible effect is the identifier.

The replacement has to catch every form the reference takes. The files reach the enum in several ways. Some write plain `Messages.Handle(Messages.Type.ERROR, ...)`. Some fully qualify it as `Obtevia.Messages.Type.ERROR`. IfcSeamCurve calls a bare `Handle(...)` on one-line `if` bodies. IfcSurfaceCurve puts a space after the parenthesis. A search on `Type.ERROR` covers all of these. I still need to check that no string literal or comment containing "ERROR" is changed by accident. I also need to check whether the enum has other all-caps members that should be renamed in the same pass for consistency. That still needs a look.

One behavioural edge deserves a check. If any message sink formats the severity with the enum's `ToString()`, its output changes from "ERROR" to "Error". Log parsers or tests that match on the uppercase word would then break. I should look at how `Messages.Handle` and its consumers render the type before I call this purely cosmetic. The rename could also matter for any persisted or serialized value, depending on whether the name or the numeric value is stored. That is probably the numeric value, but it needs a look.

For verification, the first bar is that the whole solution compiles with no remaining `Type.ERROR` references. Beyond that, a test should feed IfcGeographicElementType a record with a malformed attribute, for example garbage in the predefined-type slot. It should assert four things: the returned flag is false, exactly one message with severity `Error` is raised, the message text is unchanged, and the field holds `IfcGeographicElementTypeEnum.NULL`. A second case should pass a malformed aggregate and assert that the empty id collection comes back, not null. A short record should also be tried, to confirm that missing slots still read as `"$"`.